Room and player custom properties are read and written with bare two-letter string keys such as "LV", "ST", "TM" and "AL", repeated across the room starter, master, client and debug service. A typo in any copy silently breaks syncing between clients. The keys should be defined once with readable names, and every place that uses them should refer to that single definition.

Right now this class pulls the level with room.Get<string>("LV") when loading. When creating a room it sets "NB", "LV" and "ST" as room props. The local player's initial hashtable carries "SO", "TM", "AL", "SC", "SM" and "AV". The same literals appear in RoomMaster, RoomClient and DebugMultiplayerService, along with "RB", "RR" and "ME". Nothing ties them together, so a mismatch compiles fine and only shows up as a default value at runtime. I'll add two static holders of string constants, RoomProps and PlayerProps. Each name maps to the exact same short key, so the values on the wire stay compatible. I'll do the swap gradually, starting with the keys the round state machine depends on: level, room state, team, is-alive and the round timestamps. "NB", "SO", "SC", "SM", "AV" and similar keys stay literal for now.

The real risk is a constant whose value differs from the old literal. That would break joining rooms created with the old keys, and round-state reads would fall back to RoomState.Idle or Team.Spectators. A test should check that each constant equals its former string. It should also check that a room created here reports its level and idle state through the new names.